Tapping the union name button on the union create/edit screen can trigger the name-entry event twice, and the button responds even when not creating a new union. It should open name entry only when creating a union, and only once per tap.

Right now the setup registers a PRESS handler on _btnUnionName that dispatches UnionCreateEvent.PUSH_TXT_UNION_NAME inside the block that fills txtUnionName from data.unionName. It then registers the same handler again, unconditionally, next to the other button setup. Whenever that earlier block runs, one press dispatches the event twice, which probably opens the name input twice or stacks dialogs. The unconditional registration also means the name button works regardless of isNewCreate.

I'll keep one registration and put it next to the flag and description button setup, guarded by isNewCreate. I won't simply delete the unconditional one, because that would make the button depend on the data-filling block instead of on create mode. Whether renaming should also be possible while editing needs confirming elsewhere. A test should check both modes. In new-create mode, one press should dispatch PUSH_TXT_UNION_NAME exactly once. Otherwise, a press should dispatch nothing.